The gameplay test fixture that builds a GameManager still registers its test weapons (Knife, Rifle, HE Grenade, Bomb) through a per-definition registration call on the manager. The game now reads its weapons from the manager's list of weapon assets and builds its runtime lookup from that list. Tests that set weapons up another way no longer match how a real match loads them. The fixture should supply its four weapons the same way a configured scene does, so that the gameplay tests for firing, reloading, switching and grenades exercise the real loading path.

Right now the fixture's `AddWeapon` takes the GameManager. It builds a first-person prefab with a `PlayerWeapon`, runs the optional setup action, and wraps the result in a `WeaponDefinition` with `weaponId` and a `Weapon` naming the type and prefab. It then calls `gm.RegisterWeaponDefinition(def)`. That pushes each definition straight into the manager one at a time. Production code probably populates `gm.weaponAssets` in the inspector and derives its lookup from that. So the test path skips the step that matters, and it may not survive if the per-definition registration is reshaped or dropped.

I'll make `AddWeapon` a pure factory. It no longer takes the manager and returns the `WeaponDefinition`. The setup builds `gm.weaponAssets` as an array of the four results and then calls `gm.RebuildRuntimeWeaponTable()`, the same step the manager uses to turn assets into its runtime table. I prefer this to keeping the registration call with a helper that also appends to the array. Otherwise there would be two sources of truth, and the fixture would still not match a scene-configured manager. The ids, names, classes and setup actions stay the same, so the knife's 50 damage and 2f range and the rifle's 30-round clip and zero hip inaccuracy are kept. Grenade and bomb still get no setup.

I need to confirm that `RebuildRuntimeWeaponTable` is reachable from tests and handles being called after the array is set. I also need to check whether anything else still calls `RegisterWeaponDefinition`. The tests that depend on this are the fire-and-kill test, the reload-then-switch-to-knife test and the grenade test. They should pass only if `Match.Rifle`, `Match.Knife` and `Match.HeGrenade` resolve through the rebuilt table. That is the behaviour to pin down.